The number-formatting helper in DimStyleCommand is called `cbm`. That name is cryptic and lowercase, unlike the PascalCase used everywhere else in the class. A maintainer reading `DongBien`, the listing of dimension variables such as DIMASZ, DIMGAP and DIMTXT, cannot tell what it does without jumping to its definition. The helper should get a descriptive PascalCase name that fits the project's Vietnamese naming, so the formatting code reads clearly. The printed output must stay exactly the same, character for character. This is part of a wider cleanup of unclear helper names.

Today `cbm(double v)` is an internal static helper on DimStyleCommand. It formats a double with the "0.####" pattern under CultureInfo.InvariantCulture: up to four decimal places, trailing zeros dropped, and a dot as the decimal separator whatever the machine locale. `DongBien` calls it for every numeric dimension style field except DIMDEC, which prints `s.DecimalPlaces` directly. Each result is padded to 12 columns with a Vietnamese description after it. The helper works correctly. The only problem is the name: it is unclear what "cbm" stands for, and it breaks the PascalCase convention used by the rest of the class.

I'm renaming it to `SoGon`, meaning "compact number". That name says what the helper produces, a short number string with no trailing zeros, and it matches other Vietnamese identifiers in the file such as `DongBien`. The same cleanup is under way elsewhere: CadPolyline's `bsw` tolerance check becomes `GanBang`. Keeping the two renames in the same style keeps the codebase consistent.

One option would be to inline `v.ToString("0.####", CultureInfo.InvariantCulture)` at each call site and drop the helper. I'm not doing that. It would spread the format string across ten lines and make any later change to the precision error-prone. The helper is also `internal`, not private, which suggests other code in the assembly may call it. A plain rename keeps that reuse possible. The body, the signature and the accessibility stay exactly as they are.

The main risk is a caller I miss. Every use inside `DongBien` changes, and I still need to search the whole project, tests included, for `cbm(` and `DimStyleCommand.cbm`, because internal members may be visible to a test assembly through InternalsVisibleTo. Any leftover reference will fail to compile, so the compiler catches omissions, but I should not leave a compatibility alias with the old name, since that would defeat the cleanup. Nothing can change at runtime: the format string, the culture, the `-12` padding and the description text all stay the same.

A test should pin down the formatting contract rather than the name. `SoGon(2.5)` gives "2.5", `SoGon(1.0)` gives "1", and `SoGon(0.123456)` rounds to "0.1235". The output should be the same under a culture such as de-DE that uses a comma separator. A snapshot of the `DongBien` lines for a default DimStyleDefinition would confirm that the listing, including the DIMASZ and DIMTXT rows, is unchanged by the rename.